Finding a segment's neighbours only gives the right answer for a region centred at the world origin. In any other region, the probe points used to locate adjacent segments land in the wrong place. The result is wrong or missing neighbours, and a wrong inner/outer ring decision. Neighbour lookup should work for every region, wherever it sits in the world. It should find the two same-ring segments on either side of the given segment and the one facing segment in the other ring, all measured from that region's own centre. Procedural generation depends on these neighbours when the player moves between regions.

GetNeighbours builds its probe points as a rotation applied to a radial vector. For the two same-ring neighbours it rotates one degree before RadiusStart and one degree past RadiusEnd, each at LengthStart + 1. For the facing segment it uses the midpoint angle, at LengthEnd + 1 for an inner segment or LengthStart - 1 for an outer one. The ring check uses a point one degree inside RadiusStart. Every one of these vectors is built around the world origin. The method's own summary admits this and says the segment dimensions are assumed to be measured so that the origin matches the region's frame. GetOccupiedSegment and GetRing both take the region, though, so they are probably meant to get world positions and work out angle and distance relative to region.Position. For a region away from the origin, the probes end up somewhere else entirely.

The cause is simple: the offsets are never translated into the region's frame. The fix is to add region.Position to each probe before it is passed on. Region.Position is probably a Vector2 while a quaternion times a vector gives a Vector3, so I cast the position to Vector3 and add the rotated vector. I prefer this to the alternative the current comment hints at, which is re-measuring the dimensions so they already carry the offset. That would move the responsibility onto whoever produces Segment dimensions and break with every region. It would also disagree with how GetOccupiedSegment and GetRing already take the region. The ring check has to be translated too. If it is not, isInner gets decided from an origin-centred point, and the choice between probing outward at LengthEnd + 1 and inward at LengthStart - 1 goes wrong even when the other probes are right.

For edge cases, the angle probes still rely on the plus-or-minus one degree and plus-or-minus one unit margins being enough to cross a boundary. Translation does not change that. The midpoint angle still uses Mathf.DeltaAngle, so segments that wrap past 360 keep working. An outer-ring segment whose LengthStart - 1 drops below the inner ring's start would be a separate problem. Duplicates are still not removed, for example when a ring has only one or two segments. I update the summary so it says the probes are built around region.Position.

Elsewhere, the region-switching code in the world loop looks up loaded segments by position only, through the current region's Segments. So when the player leaves a region, the old region's segments should be unloaded while it is still current, before CurrentRegionId moves on. Otherwise positions would resolve against the wrong region. Other callers that used to compensate for the origin assumption, if any exist, still need a look.

A test should place a region well away from the origin and pick a segment in each ring. It should assert that GetNeighbours returns the two adjacent same-ring segments and the correct segment in the opposite ring. It should also check that moving the same layout to a different region.Position gives identical neighbour positions.